The online tests still build parts of prefabs by hand before using them. They fill in the received-gift-code popup's slot item and grid layout, and the other player's profile ship cards. Now that the loaded prefabs are wanted to carry their own children and components, this hand-built scaffolding is redundant and hides whether the real layouts work. The tests should rely on the prefabs as loaded. The profile flow should also run with a gun that has been upgraded.

Right now the gift-code test loads popup_received_giftcode and changes its template by hand. It adds a GridLayoutGroup to contentView, gives slotItem an Image and adds child objects with Image and Text through Program.Kids. The leaderboard test loads the UserInfoOther template and calls Program.ShipCard on its listShips so the ship card has an icon, level text and evolve slots. Both do this only because the loaded prefab was not expected to hold those pieces. Kids appends new children, so once the prefabs arrive with their own hierarchy this code would probably add duplicates. Index-based lookups like GetChild would then land on the wrong objects. Program.ShipCard is also going away, together with the ship-card building in BuildHomeScreens, so that call has to go regardless. I drop both blocks and let the popup and profile open from the prefabs as loaded.

I also level up gun 0 with GunUpgradeLevelUp(0) before opening the leaderboard, next to the two ship upgrades. That way the profile opened from a friend row probably has a non-default gun level to show, and the path that reads gun upgrades gets covered. The tests should still pin down the received gift code rewards and the rival row texts. The profile should also open correctly from AvatarOnclick without any manual setup. I'll check that the Field helper is still used elsewhere in this file before treating any imports as unused.